The OXM generation code has misspelled and meaningless names: a private helper called ConverPropertyType with a parameter named p, a lambda result called xab, a MergeIntoClass parameter spelled listOfClases, and an IEnumerable parameter named iEnumerable. Related files have similar names, such as xel, p, ty, ctb and AllTYpes. These make the code harder to read, search and maintain, and the misspelled public parameter also appears in the XML documentation. I want descriptive, correctly spelled names throughout, with no change to what the generator produces.

Today the generator converts property types through ConverPropertyType(p), which simply forwards to currentCodeGenerator.NormalizeDataType. The import-handling lambda finds the schema root attribute whose value equals the namespace and stores it in xab, then uses its local name as the prefix, or an empty string when there is none. MergeIntoClass takes listOfClases, merges each named class into the main one, redirects references with ChangeAllReferences, and then removes the merged entries. ParseElements forwards its iEnumerable argument to XmlInferingHelpers. None of this logic is wrong. The problem is only that the names are typos or tell the reader nothing.

I am going to rename things in place and leave every statement's logic untouched. ConverPropertyType becomes ConvertPropertyType with a propertyType parameter. xab becomes nsAttribute, which says what the attribute is for. listOfClases becomes listOfClasses, and iEnumerable becomes elements. I am not restructuring anything, such as inlining the one-line ConvertPropertyType wrapper. That would widen the change beyond readability and make it harder to review as behaviour-neutral.

Some edges need care. ConvertPropertyType is private, so every call site in this class has to follow the new name, and I need to find them all in the file. MergeIntoClass is public. Renaming its parameter does not change the binary signature, but any caller that passes it as a named argument would stop compiling, so I should search for listOfClases across the project. Its param tag in the XML docs must match the new spelling, or the documentation will warn. The same sweep covers the sibling files. In the schema collection, xel becomes document and p becomes split. In the template factory, AllTYpes becomes AllTypes, and ty and ctb become type and template. In the C# template, locals such as s, tn and xmlEnne get renamed, and a needless string.Format call goes away. Every remaining reference to an old local name must be updated too, or the build breaks.

Since behaviour should stay identical, the test is whether the project compiles cleanly and the existing generation output is unchanged. A check worth keeping, or adding, is that MergeIntoClass still merges properties, redirects references and removes the merged classes. Another is that importing a schema with a matching xmlns attribute still registers it under that prefix, and under an empty prefix when nothing matches.